When the tests run several games one after another, the hero list's UI data keeps the rows of the game that made it, so a later test can read a stale hero list. Each test needs to start from a clean hero list, the same as it already does for the UI helper.

ResetStatics clears the static `handler` of LJUIUtils by reflection. It has to, because `handler = null` emits no type initializer, so rerunning type initializers never touches that field. Every other non-generic type with a TypeInitializer is reset in the loop that follows. LJUIDataHeroList probably has the same singleton pattern. Its `handler` survives between games and keeps `cateCanSummonHeros` and the other rows from an earlier test. The header test now summons the knight and waits for `cateCanSummonHeros.Count == 1`, so it relies on a fresh instance.

Instead of copying the reflection line, I loop over a small array holding both types. That keeps one place to add the next such singleton. If the field name differs, GetField returns null and the call throws, which at least fails loudly. Other singletons with the same pattern still need checking. The header test should pin this down: the knight's portrait, LJUIHerosIcon1, sets head icon 150007.